The Stop button's click handler in the Iwm2Simulator form has a misspelled name, "BtpStopClick", which breaks the "btn" naming used for the button and its sibling handlers. It should be spelled to match the button's name so the handler is easy to find and stays consistent.

The form has a button field btnStop, and its Click event is wired in the designer-style initialization code to a handler named BtpStopClick. That handler logs "Stop...", disables btnStop, and carries on with the stop logic. The "Btp" prefix is a typo. The button is btnStop, and the usual convention names the handler BtnStopClick. The mismatch makes the handler awkward to search for and looks like it belongs to some other control.

This is a pure rename. I change the method name and update the single wiring line, `this.btnStop.Click += new System.EventHandler(...)`, in the same file, so behavior stays identical. The risk is another reference to BtpStopClick somewhere else, such as a partial class file or a designer file, so I still need to search the project for the old name before building. There is nothing to test beyond the project compiling and the Stop button still disabling itself and logging when clicked.